The PadKeyLocker script is hard to follow because some of its private names don't say what they hold. The flag that records whether the correct code has been entered sounds like a "check the pin calculation" step rather than the lock being open. One of the saved collider fields has a misspelling. The loop counter in the pin comparison is a bare "Counter". I'd like these names to state their meaning plainly so the lock's open/closed logic reads clearly. Behaviour must not change at all: same panel handling, collider rebuild and pin checking.

Right now PadKeyLocker tracks whether the lock is open with a private bool named checkPinCalc. It starts false. Update sets it true once every entered digit in UserPinCode matches Change_Pin_No at the same position. ResetValue sets it back to false. OnEnable checks it before hiding NumberPanelGO and re-enabling the BoxCollider2D, and OnMouseDown checks it before showing NumberPanelGO. The name describes none of that. It reads like a "should we compute the pin" trigger when it really means the lock has been opened. The comment above where Update sets it even has to explain that it stops the panel from reappearing. Renaming it to unlocked makes each guard read as "if not unlocked", which is what the code does.

Two smaller names get the same treatment. BoxOffet is a typo of BoxOffset. It is declared alongside BoxSize, captured in Start from the collider's offset, and written back to the rebuilt collider in ResetValue. The local Counter in Update counts positions where the entered digit equals the expected one. Calling it matchCount makes the final comparison against Change_Pin_No.Length self-explanatory.

All three are private: two fields and one local. Nothing outside this class can reference them, so no other script needs to change. Unity serialization doesn't apply either, since private fields without SerializeField aren't serialized. Renaming them loses no inspector data, and no FormerlySerializedAs attribute is needed. I am leaving the public members alone, including LockerPinCount, Change_Pin_No, UserPinCode, NumberPanelGO, OpenGO, InventaryRemove and the InventaryClass spelling. Renaming those could break scene references or other callers, and fixing them belongs in a separate, deliberate change. The rename must be complete: every read and write of checkPinCalc, including the ones in OnEnable, ResetValue, Update and OnMouseDown, has to move together, or the class won't compile.

For verification, compiling is the main guard. A light play-mode check is also worth doing. Entering the full correct code should destroy the collider and keep the panel from reopening on enable or click. A wrong full-length code should clear the count and the entered digits. Calling ResetValue should restore the collider with the original size and offset and allow the panel to open again. These checks confirm the renamed flag and offset field are still wired to the same places.